The error codes our exceptions carry are bare integers scattered through the code: 257 for a bad argument, 258 for bad data format, 259 for an invalid operation, 513 for a missing file. Nobody can tell at a throw site what a code means, and it is easy to type the wrong one. I want every throw in the settings-file code and the specialised exception classes to state its error kind by name. The numbers callers already check against must not change, and no exception message or description may change either.

Right now the settings-file class throws QCrmException with a hard-coded integer as the third constructor argument. The "configuration file was not loaded" and "opened in read-only mode" guards pass 259. The null-argument checks on v_xmlParent and v_xmlNode pass 257. The missing-file check before loading passes 513, with m_csConfigPath as the description. The same literals show up in the class that wraps the settings file (257 for a null v_oSettingFile, 259 for the read-only guard). QCrmArgumentException passes 257 to its base, and both QCrmFormatException constructors pass 258.

None of this is wrong at runtime. The trouble is that the meaning of each number lives only in people's heads. One comment already says a guard uses its "own result code", but nothing in the code says which code that is. Reading a throw means cross-checking a number against the rest of the file. A typo, say 258 where 259 was meant, would compile and quietly mislabel the error.

I'll give QCrmException a nested enumeration, ErrorTypes, with InvalidArgument, InvalidDataFormat, InvalidOperation and FileNotFound, and use those names at every throw site. Nesting it inside the exception lets the derived classes write ErrorTypes.InvalidArgument with no qualifier, while outside code writes QCrmException.ErrorTypes.InvalidOperation. I considered named integer constants on the exception or on QCrmErrorMessages. I prefer an enum because it is a distinct type, so a random integer can no longer be passed by mistake. That only holds if the constructor's code parameter takes the enum rather than int.

That raises what else has to change. C# does not convert an enum to int implicitly, so the QCrmException constructors, both the four-argument form used here and the three-argument base form used by the derived classes, need to accept ErrorTypes. I still need to look at how the code is stored and exposed. Probably it stays an integer internally, or becomes the enum with a cast where it gets reported. Either way, anything that reads the code back, such as logging, result-code mapping or catch blocks comparing numbers, must keep seeing the same values. So each enum member gets an explicit value: InvalidArgument = 257, InvalidDataFormat = 258, InvalidOperation = 259, FileNotFound = 513. Relying on default numbering would break every consumer. I also need to search the rest of the project for other throws that still pass raw numbers, and convert them too or confirm an int overload is kept on purpose.

The edge cases are mostly about not touching behaviour. Message strings stay exactly as they are, including the odd wording "Can not to locate configuration file" and the description arguments: String.Empty, the parameter names, and m_csConfigPath. The inner exception stays null where it is null now. The derived classes keep their formatted descriptions built from method.ReflectedType and method.Name. Only the code argument's form changes.

A test should throw each kind and check that the code exposed on the exception equals the old number. That means 259 for a read-only modification attempt and for use before the configuration is loaded, 257 for a null node argument and from QCrmArgumentException, 258 from both QCrmFormatException constructors, and 513 when the configuration file is missing. A small assertion on the enum's underlying values would also catch anyone renumbering it later.